Mouse input does not track the real cursor. The reported position does not follow the pointer inside the window, so movement deltas and "mouse has moved" are wrong. Also, every joystick after the first shares a single slot, so a third or later joystick cannot be told apart from the second. Each input needs its own correct, per-frame state.

The per-frame update copies `mousePosX`/`mousePosY` into `lastMousePosX`/`lastMousePosY` for each slot. Nothing in that part of the update then reads the pointer's current position into the mouse's slot, so that copy has nothing fresh to compare against. I'll read `Mouse.GetPosition(Globals.app)` right after the previous positions are saved. Reading it window-relative keeps coordinates in the window's space. I'll store the difference from the saved value in `mouseDelta[0]`, then write the new X and Y into slot 0. The order matters: reading before saving would make the delta always zero.

`GetJoyIndex` uses a switch that sends joystick1 to 0 and everything else, mouse included, to 1. The comment already explains the offset: mouse is 0 and joystick1 is 1. So `(int)joyIndex - 1` gives joystickN the slot N-1. With this, mouse maps to -1, so I still need to check that no caller passes mouse into it.

A test should move the pointer, then check the position, the exact delta and has-moved. A following frame with no movement should give a zero delta and false.